The naming-rule settings class in the Feather config refers to the preference type enum through a short alias, PKind, rather than by its real name, ePrefType. This makes the attributes harder to read and to search for: anyone grepping for ePrefType.NamingRule or ePrefType.CheckBox misses this file. A similar alias for ContextUtility is used in the gutter code. I want these abbreviations gone so the attributes and calls use the real type names. Behaviour should stay exactly the same: the same preference keys, groups, labels, categories and types.

The settings class NamingRuleDatabase declares a using alias at the top, PKind, which points at SolbeTec.Core.Utils.Preferences.ePrefType. Every Prefs attribute in the class passes its preference type through that alias. GM2017HelpLabel uses PKind.CheckBox, Blocklist uses PKind.BigTextInCategory, and the long run of NamingRule properties, from InstanceVariable through OtherResource, all use PKind.NamingRule. The file already imports SolbeTec.Core.Utils.Preferences with a plain using directive, so ePrefType is already in scope by its own name. The alias adds only indirection.

What goes wrong is readability and searchability. The enum's members cannot be found by searching for ePrefType here, and a reader has to go to the top of the file to learn what PKind is. The gutter file has the same habit. It aliases ContextUtility as Expst and calls Expst.ResolveContextAtPosition and Expst.ResolveVariableFromPath. That namespace, SolbeTec.Plugins.MiscPlugins.Feather.Utility, is also imported directly, so the real class name works there too. I'll treat both as one cleanup: drop the aliases and spell out the real names.

One option is to keep the alias and add a comment. That still splits the vocabulary across the codebase. Another is a static import of the enum so that only NamingRule or CheckBox remains. That would shorten the attributes further, but a bare NamingRule would read ambiguously next to the NamingRule property type this class already uses everywhere. So the plain qualified form ePrefType.X is the clearest. It matches how the type is presumably named elsewhere, and it needs no new imports, because the namespace is already brought in.

Because an alias is pure compile-time sugar, swapping PKind.X for ePrefType.X produces identical attribute arguments. Every other argument stays untouched: the string keys such as "InstanceVariableNameRule", the group numbers 0, 1 and 2, the display labels, the "Feather_..." identifiers and the "intellisense" category. The doc comment about the group numbers stays accurate. Stored preferences, the UI layout and the lookups keyed on those names should therefore not change.

The main edge case is a name clash. If some other imported namespace also defined an ePrefType, dropping the alias could make the name ambiguous and break the build. Only SolbeTec.Core.Utils.Preferences and System.Collections.Generic are imported here, so that looks unlikely, but the compiler will confirm it. In the gutter file the same concern applies to ContextUtility among its many usings, and that also needs a build to confirm. I should also grep the project for any other file that still uses PKind or Expst. An alias is file-local, so missing one won't break anything, but it would leave the cleanup half done.

There is no new behaviour to test. The useful check is that the project compiles and that any existing test reading the Prefs attributes still sees the same keys, groups and types. If there is a test that lists NamingRuleDatabase properties with their ePrefType, it should still report CheckBox for GM2017HelpLabel, BigTextInCategory for Blocklist and NamingRule for every rule property. That pins down the guarantee that this refactor changes nothing at runtime.